Each downloader variant that resumes partial files carries its own copy of the resume decision. That decision sends a HEAD request, compares the server's ETag and length with the cached ETag and the size on disk, and then picks a full download, a ranged resume, or no download. The copies are maintained separately and can drift, so a fix in one variant may never reach the others. All variants should make this decision through one shared implementation, with the behaviour they have today, so resume handling stays identical everywhere.

In this file the resume path runs through two nested classes. PartialRequestDecider specializes requestHeader to Unit and runs the HEAD request. It then binds the result through Utilities.either into RequestTypeChooser, so a failed HEAD stops the chain before any GET. RequestTypeChooser only considers a resume when the remote ETag is present and equals the cached one under an ordinal string comparison. If the remote length then equals sizeOnDisk, it logs Verification with "file_on_disk" at Info and returns EarlySuccess on the Choice2Of2 side. If the remote length is missing, or sizeOnDisk is smaller than it, it returns PARTIAL with the cached ETag and sizeOnDisk. Everything else, including a missing remote ETag and a local file longer than the server's, ends as FULL.

The problem is duplication rather than a wrong result here. Another downloader file has its own PartialRequestBuilder in UtilitiesV2, and a third calls UtilitiesV3.PartialRequestDecider. All of them are built with the same six arguments: appstate, downloaderResources, logAndTrack, requestHeader, the file size and the cached ETag. Three copies of one branching rule invite drift, especially in subtle spots like the missing-length resume and the equal-length early success.

I want a single ResumeRequestDecider under UtilitiesV1, next to REQUEST_TYPE, which it produces anyway. I could instead keep this file's PartialRequestDecider and point the other files at it. But it is a nested helper of one downloader, and tying the other variants to it would couple unrelated classes. The shared class keeps the same constructor shape, including appstate and downloaderResources even though the logic I'm removing never reads them. That way each call site only changes the type name, and the RunEither call around it stays the same. Because of this I can delete RequestTypeChooser and PartialRequestDecider here outright. The other two files need the same swap, and their local builders go away too. The comment in the other file that names PartialRequestBuilder as the source of failures or EarlySuccess should name the new decider instead.

Before switching, I need to check that the shared decider keeps exactly the rules above. Those are ordinal ETag equality, Choice2Of2 EarlySuccess on equal length with the verification log, and PARTIAL when the remote length is absent or larger. A larger local file must still fall to FULL. I also have to check the V2 and V3 copies, which I'm dropping, for any behaviour that differs from this one. If they diverged, unifying changes what those variants do, and I'd rather find that deliberately than by accident. The branch that skips the decider when there is no cached ETag or file size stays as it is.

On edge cases: the other file documents the size as never zero, so a resume from offset zero shouldn't arise through this path, but the decider shouldn't rely on that silently. A missing remote ETag must never match, even if the cached ETag were somehow empty. A HEAD failure has to come back as the failure choice unchanged, so the later Bind creates no client and sends nothing.

Tests should drive the decider with a fake requestHeader. One case per branch: matching ETag and equal length gives EarlySuccess and one verification log; matching ETag with missing length gives PARTIAL with the cached ETag and size; matching ETag with a larger remote length gives PARTIAL; matching ETag with a smaller remote length gives FULL; a missing or different remote ETag gives FULL; a failed HEAD propagates. Running the same cases through each downloader's entry point would confirm that all three variants now agree.